Paczka w RUCHu does not support multi-package shipments, but the converter only reports this when there is a single package entry with a count above one. When a shipment has several package entries, nothing is reported and it goes through. Every multi-package shipment should be reported the same way.

The converter adds "Paczka w RUCHu nie obsługuje wielopaczkowości" to bledyPrzetwarzania only when parametry.Paczki is non-null, has exactly one entry, and that entry's Liczba is greater than one. A shipment with two or more entries in Paczki, each with Liczba of one, fails the Count == 1 test and is not reported. That is still a multi-package shipment, so the condition is too narrow. The comment above it even describes this gap. I'm keeping the existing check and widening it: report when Count > 1, or when Count == 1 and Liczba > 1. The message and the null guard stay as they are. I'm not building a total by summing Liczba, because the two cases are easier to read when written out.

Edge cases: a null or empty Paczki raises no error. One entry with Liczba of one or less raises no error. Several entries always raise it, whatever each Liczba is. Tests should cover a single entry with Liczba 1 (no error), a single entry with Liczba 2 (error), and two entries with Liczba 1 each (error, which is the newly caught case). A test should also confirm that the message appears only once.